Each time the exit dialog's promo texture is loaded, another handler is subscribed to the texture loader's load event. Reopening the dialog stacks duplicate handlers, so a late-arriving texture gets applied several times. The dialog should react exactly once per loaded texture, however often it opens.

Right now loadTexture in ElnonorStartExitDlgHandler builds a sprite from the cached texture, or falls back to the bundled "ElnonorLandscape/ads" resource. It then does mTextureLoadEvent += TextureLoaded. Nothing unsubscribes first, and the doc comment even admits that each call adds another subscription. So every time the dialog is reopened, TextureLoaded gets one more invocation, and those calls run redundant Sprite.Create work when a texture finally arrives. The simplest fix is to unsubscribe the same handler just before subscribing. A C# -= is a no-op when the handler isn't in the list, so the first call is fine and later calls leave exactly one. I could instead unsubscribe in OnDisable or OnDestroy, but that ties correctness to lifecycle order I'd have to check. This keeps the fix local to the one place that subscribes.

The comment should now say it subscribes once. It's worth a quick look at whether TextureLoaded or the loader clears the event elsewhere, for example by nulling it after an error, which the loader probably does. A test should open the dialog several times, then deliver one texture and assert that the handler ran once.